This thread view decides whether to swap its text box for a question-game mutual-vote box or a test box by comparing the item's attachment type against an older nested enum. Attachment types should be checked against the single shared message attachment type values used elsewhere, so every view agrees on what each number means.

Today the view builds a text box. It then replaces it when `item.AttachmentType` equals `Enums.ThreadListItem.QuestionGameMutualVote` or `Enums.ThreadListItem.Test`. With `ThreadListItem` becoming a data model in `Common.DataModels`, a nested `Enums.ThreadListItem` set is a second source for the same numbers. I'll compare the int `AttachmentType` against `(int) MessageAttachmentType.QuestionGameMutualVote` and `(int) MessageAttachmentType.Test`. That matches how `TranslateMessageHelper` checks `MessageAttachmentType.Message`. The model's own named constants would also work, but they only mirror the enum, so going to the enum directly keeps one source of truth.

The `Common.Handler` using looks unneeded here. I still need to confirm that `Navigation.OpenPage` resolves without it. Other uses of the old enum across the project probably need the same treatment, which needs a look. A test should pin down three cases. A mutual-vote item shows the mutual-vote box, whose action opens `MainPage`. A test item shows the test box. Any other type keeps the text box.